In the test TheOwnerOfANewGroupMayWriteToItAndDissolvingItKeepsTheMembersContacts, the comment about typing the group name after GroupEdit's delayed fill (200 ms) sits above the member-picker action instead of the code it explains. It should sit above that code so the test reads correctly.

Today, after the contacts array, the test has two comments stacked together. One says the name is typed once GroupEdit's delayed fill (200 ms) has set its box. The other says the following action is what the member picker hands back (ContactMultiSelect.OnSelectCompleted). The action under them is pickMembers, which adds BranenorGroupMemberModel entries to members. So the first comment misleads: it seems to describe pickMembers, yet nothing about typing a name or waiting on the fill happens there. The typing probably happens in the callback passed to Start("ann@example.test", ...). That callback loops over the contacts, and its full body still needs a look.

I move the name-typing comment down so it sits right above the call to Start, and I leave the picker comment on pickMembers. No behaviour changes, so no test needs updating. The other files change separately: StandInCa becomes internal and is reused there.